The logger's folder scan treats log files differently per platform. It can pick up files whose extension only starts with the log extension, and it can miss log files with different casing. Entries holding Windows-style line breaks also leave stray carriage returns on non-Windows hosts. Both should behave the same everywhere.

The scan over myAbsolutePath passes '*' + LogFileExtension to Directory.GetFiles as a search pattern. That pattern matching is platform-dependent. On Windows, a three-character extension pattern also matches longer extensions that begin with it, and short 8.3 names can match too. On case-sensitive file systems, ".log" and ".LOG" are treated as different. The comment says the loop should hit every ".LOG" file, including the current one, so I list all files and keep those whose name ends with LogFileExtension under OrdinalIgnoreCase. Doing the suffix check myself gives one explicit rule and avoids relying on pattern quirks.

The text sanitiser swaps Delimiter for '¦' and then replaces Environment.NewLine with a space. On non-Windows hosts that is "\n", so a "\r\n" inside the text becomes "\r " and the carriage return ends up in the log line. I replace "\r\n" first and then Environment.NewLine, so a CRLF pair becomes one space and is not split. Tests should check two things. A file named with an extension that only starts with the log extension is skipped, and a differently-cased extension is included. CRLF text yields a single space on every platform.